Nothing currently checks, end to end, what happens when a player fits the flag item on their car. Fitting it should place the player in the local ranking, which lists only players with the same flag and shows their position. The player's flag should also appear on their vehicle and health bar in a bot match. We need coverage so this behaviour cannot quietly break.

The flow runs across several screens. In the hangar, the player opens tab 3 and sub-category 6, clicks the item, and touches Flag, which should store "flag" in the edited car under key "6" of the "h" entry. Then the Ratings window in local mode (SetGlobal 0) should show only players whose flag matches the player's. Then a bot match should draw that flag. Each step seems to work alone, but nothing ties them together, so I will write one scenario test and not change production code. The J19, J28 and J35 prefix is unclear to me; I will keep it as the naming pattern.

The fixture needs more than one flag. Bob has 120 and the default flag, Alice has 150 but her car's flag is "us", and I have 50. My flag should come out as "ru", probably a default. Alice has the highest score, so if filtering breaks she will show up. The rows must read exactly "1 120 Bob ru" and "2 50 Me ru", which also checks ranking order and the flag sprite, and the screen must show "Gui/Ratings/position: 2". In the bot match, my vehicle's flag sprite and the active flag on my UIHealth should both be "ru". I pick the health bar by vehicle so another entry cannot satisfy the check.